The cloud save account uses the player id for both the username and the password, both when registering and when logging in. The password should instead be a value of its own, random for each install, kept on the device, and never taken from the player id. Separately, after a successful login the cloud save code still reports itself as busy, so later saves may wait on a login that has already finished. Both need fixing so cloud saves stay tied to this install and don't stall.

Today `CloudSave` takes `lastId`, which falls back to `SaveCentral.currentID`, and passes it as both arguments to `Login`. This happens in the automatic attempt and again after `RegistrationAttempted` succeeds. The registration loop does the same thing: it writes `lastId` into any field whose name contains "password". Because the credential is the id itself, nothing belongs to this device alone. I want a separate value. `Init` already loads `dbid` from `SecPlayerPrefs.SecurePlayerPrefs`, so I'll store a `dbpassword` string there as well. If it is missing, I'll create it once from 16 bytes of `System.Security.Cryptography.RandomNumberGenerator` and write it as hex with `BitConverter.ToString` after removing the dashes. I'm not using `UnityEngine.Random` here because it's meant for gameplay and its values can be predicted. Deriving the value from the id would bring back the same problem I'm fixing.

All three places that use the password have to read the stored value, so registration and login stay consistent. `Init` has to run before any login attempt; otherwise the value is still empty, so I need to check where it is called. The hex string is 32 characters, so the password column in the database needs a look to confirm it fits. `BitConverter` comes from `System`, and the file's usings need checking for that. Accounts that were registered earlier with the id as password will probably not log in with the new value. That needs a look.

The other fix is in the login-success branch. It sets `lastTime` but never clears `processing`. I'll call `SetProcessing(false, true)` there, the same way the failure paths probably already do. A test should check three things: the stored password survives a second `Init`, it never equals the player id, and `processing` is false once a login succeeds.